The projection-engine classes disagree about which constants they use. Object types, header statuses, name-length limits, WKT keywords, string-mode flags and error codes come from several overlapping sets, such as PeDefs, PeError, PeDefsKeyword, PeSubtype and TNPOConst, and each set names things differently. PeAuthority should use the same single vocabulary as its sibling classes, and each of its failures should report an error code that says exactly what went wrong rather than a generic one. The observable behaviour should not change: the same checks, the same limits and the same WKT output. Callers should get consistent, specific error codes across classes.

Today PeAuthority mixes three constant families. Its header type and statuses come from PeDefs (PE_BIT_AUTHORITY, PE_HDR_USER, PE_HDR_REF). The name limit is PeDefs.MAX_NAME_SIZE, the keyword is PeDefsKeyword.authority, and the version flag in toString is PE_STRING_PARM_VERSION. All of its errors are PeError codes, and those codes are coarse. A null name raises INIT_ARGS, and a null input to fromString raises INIT_STRING. A start index past the token list gives INIT_OTHER, fewer than three tokens gives MISS_INFO, and a wrong leading keyword gives NO_KEYWORD. Sibling classes such as PeAreaunit, PeUnit and PeHTMethod are moving onto one scheme at the same time, and each of them still carries its own equivalents (PeSubtype.ESRI_UNIT, TNPOConst.*, PeDefs.PEE_*). So the problem is naming drift, not a logic fault.

I plan to map each old name onto the shared set the siblings are adopting. The header type becomes PeDefs.PE_TYPE_AUTHORITY, user status becomes PE_STATUS_USER and the length limit becomes PE_NAME_MAX. The keyword becomes PeDefs.PE_NAME_AUTHORITY, and the version flag becomes PE_STR_AUTH_VERSION. Errors move to PeExceptionDefs, choosing the most specific code for each site. A null name becomes PE_ERR_NEW_NULL_AUTHORITY_NAME, and a name that is too long becomes PE_ERR_NEW_NAME_TOO_LONG. A non-positive code becomes PE_ERR_NEW_INVALID_AUTHCODE, and a null string in fromString becomes PE_ERR_WKT_SYNTAX_INVALID_SYNTAX. In parse, a bad start index becomes PE_ERR_WKT_SYNTAX_INVALID_TOKEN_INDEX, too few tokens becomes PE_ERR_WKT_SYNTAX_INSUFFICIENT_TOKENS, and a wrong keyword becomes PE_ERR_WKT_SYNTAX_INVALID_OBJECT_NAME. The extra arguments passed with each exception stay the same: the name, the itoa of the code, the start index and the keyword.

I could add aliases in PeDefs so the old names keep compiling. That would keep both vocabularies alive, and removing the drift is the whole point. The other files moving together also suggest a clean switch rather than a shim.

The status set by parse needs care. The old code used PE_HDR_REF there, and the comment still speaks of "reference status, unlike the user status set by the constructors". PeHTMethod maps its own reference status (peSTATUS_REF) to PE_STATUS_NEW, so for consistency parse should set PE_STATUS_NEW. The comment should then be reworded so it does not imply a separate reference constant. The distinction it describes, parsed objects versus user-built ones, still holds.

The checks themselves must keep their exact shape. The name is rejected when its length is >= the limit. The code is rejected when it is 0 or negative. The token count must be at least 3. The start index must be below tl.getSize(). toString appends ":version" only when the mode bit is set and the version is non-null and non-empty. It then emits the upper-cased keyword followed by ["name",code]. The header built from another object's header still falls back to "CUSTOM" when the authority name is null. One thing I still need to confirm is that PeDefs.PE_NAME_AUTHORITY has the same text as PeDefsKeyword.authority. The token-list parse, the keyword comparison in parse and the upper-cased output all depend on it, so a different spelling would silently break WKT round-tripping. PE_NAME_MAX should also equal the old MAX_NAME_SIZE. I should also check that PeExceptionDefs defines every code I use, and look for any other callers that still reference the old PeError or PeDefsKeyword names.

Tests should pin each failure to its new code: a null name, a name at the limit, code 0 and a negative code, a null string passed to fromString, a start index at the list size, a list with two tokens, and a wrong keyword. They should also assert user status after construction and the new status after parsing. A round trip of toString and fromString should check the output with and without the version flag, and should check that a null or empty version is never appended.